Three test classes in the tests project, ReconstructionJobTests, ProgramJobTests and OutageJobTests, each repeat the same boilerplate: a readonly SampleDatabase field and a constructor that does nothing but assign the injected fixture to it. This noise makes the test files longer and harder to scan. Tidy these classes so the shared fixture is still injected and usable, with less ceremony and no change in test behaviour.

Each of the three test classes implements IClassFixture<SampleDatabase>, declares a readonly db field, and has a constructor that only stores the SampleDatabase xUnit passes in. The test methods and helpers, such as OutageJobTests.Anchors calling db.Query, just read db. None of them assigns to it. So the field and constructor are pure plumbing. I plan to use C# primary constructors: declare the class with a (SampleDatabase db) parameter and delete the field and the explicit constructor. The body can keep using the name db unchanged. xUnit still sees one public constructor taking the fixture, so injection works as before.

One difference is that a captured primary constructor parameter is not readonly. I accept that because nothing writes to db. Keeping an explicit field initialised from the parameter would keep readonly, but it would bring back most of the noise I am removing. This does need a language version that supports primary constructors (C# 12). I still have to check the project's target and LangVersion settings. No new tests are needed. The existing tests passing unchanged is the check that fixture injection still works.